The call job tests (jobs 9-16) carry their own plumbing that the other job tests do not need. They keep a private wrapper that reaches into the Android activity helper to mark the app as in front or in the background. They also have their own teardown that walks the open pages and disposes the view models and root tabs. Both duplicate what the shared test app harness already offers. This class should use the shared harness for app state and cleanup, so the call tests behave like the rest of the suite and drop their direct dependency on the Droid activity helper.

Today CallJobsTests implements IDisposable. Its Dispose walks JobApp.Pages in reverse. For a RootTabViewModel it disposes each tab, then it disposes the page itself, so the view models stop before the next test starts the app again. For app state it has a private AppState class, reached through a static State property that builds a new instance on each use. The only member is a setter that resolves IActivityHelperService and assigns AppState. The tests write State.Value = ApplicationState.Active or Background to copy what FormsActivity.OnResume and OnStop would do. That is why the file imports quadaRa.Droid.Services.ActivityHelper.

The harness already has a JobApp.SetState entry point for the same thing. So this class's wrapper is a second route to the same switch, and an awkward one: a property with only a setter on a throwaway object. I'll replace every State.Value assignment with JobApp.SetState and pass the same ApplicationState values. That covers ShowHome, the call test that rings the SIP device in the background, and the floor-bell test that goes to the background and back to active. I'll drop the AppState class, the State property and the ActivityHelper using.

The teardown is the part I have to be careful about. Removing Dispose is only right if the shared harness already closes leftover pages and stops their view models between tests, probably when JobApp.Start runs or through the "Core" collection. I still need to look at JobApp to confirm it disposes root tabs as well as top-level pages. The old loop handled those tabs as a special case. If that isn't covered, the Home tab's polling or call handling could leak into the next test. I'd rather rely on one shared cleanup path than keep a per-class copy that can drift from it. Nothing outside this class should depend on its Dispose.

I also want to make sure SetState does at least what the old setter did: set AppState on the resolved IActivityHelperService. The floor-bell test relies on the lifecycle side effects. Going back to active has to clear the DaltaLio notification, and the next push has to show as a toast. If SetState does more, such as raising lifecycle events, those assertions should still hold. It is still worth checking that the order of notification cleanup doesn't change.

The existing tests are the check. In the background, the floor-bell test must still produce a DaltaLio notification and a mediaplayer sound. After coming back to active, the notification must disappear and "toast: Upstairs again" must show. The background SIP ring must still alert. Running the whole collection in sequence also pins down the cleanup. If pages were left running, a later ShowHome would probably fail to find a fresh RootTabViewModel on top, or would see stray alerts.